Converting decimal hours to hours, minutes and seconds for the sun settings sometimes shows a time one second early. For example, a stored time can display as hh:mm:44 instead of :45. The displayed time should be the nearest whole second, so that times entered as H:M:S read back unchanged.

Right now the hour is normalised into the 0 to 24 range. Then the hour, minute and second are each truncated in turn from the leftover fraction. Truncation at each step means any small floating-point shortfall, such as 44.9999… seconds, drops a whole second. A value converted from H:M:S through DecimalHoursFromHms and back can then come out one second low. Adding a small epsilon before truncating would only hide the problem. I would rather convert the normalised hours to a total count of seconds once, round it with Math.Round, and then split it with integer division and modulo. Each part is then consistent by construction.

The edge case is a value just under 24 that rounds up to 86400 seconds. Taking the result modulo 86400 makes it 00:00:00 instead of 24:00:00. Negative values cannot reach this point because the loops above already normalise them. Math.Round uses round-half-to-even, so an exact half second may go either way. That is acceptable here. Tests should check that 1.5125 gives 1, 30, 45. They should also check that every H:M:S round-trips through DecimalHoursFromHms, and that a value slightly below 24 gives 0, 0, 0.